On the take-coin page, tables whose maximum buy-in is below 200 get a step size of zero. The scrollbar division then fails and the page breaks. Such tables should still get a working slider that moves in the smallest possible increments.

Right now mStepMinMoney is computed as maxMoney / 200L using integer division, and it uses the table's maximum rather than the effective mMaxMoney. A maximum of 10000 gives a step of 50. Any maximum under 200 truncates to zero, and the existing comment already notes that the scrollbar division fails in that case. The fix is to clamp the step to a floor of one with Math.Max(1L, maxMoney / 200L). That keeps the step unchanged for every table of 200 or more and gives small tables a one-coin step. I still need to confirm the file already imports System, or Math will not resolve.

I am not touching the start value or switching the step to come from mMaxMoney. That would change behaviour for normal tables. Tests should pin down three things. A maximum of 10000 still gives 50. A maximum of 150 or 1 gives 1. The scrollbar math no longer divides by zero.